Most of the tweak controls on the main form do nothing. Ticking a checkbox such as "Disable NTFS last access time updates" or "Prefetch" writes nothing to the registry. Picking an option in the IO page limit, sparse cluster, prefetch or MFT combo boxes does not tick the matching box and does not enable the related controls. Typing a page limit has no effect, and the first-run message never appears when the form opens. Each control should apply its setting when the user changes it. Loading the form with the saved state must not write anything until that state is in place.

Right now the form has a set of parameterless subs: FormMeShown, kryptoncheckbox10_IoPage, ComboBox2_IoOptions, TextBox1_IoText, the checkbox subs for sparse clusters, 48-bit LBA, NTFS last access, 8.3 names, paging executive, DLL unloading, prefetch, 16-bit apps, UDMA, CMOS priority, MFT and L2 cache, and the combo subs for allocation, prefetch and MFT. None of them has a Handles clause. As far as I can tell nothing else calls them, so the registry writes and the enable/disable logic they contain never run. The same applies to the first-run message box in FormMeShown.

The fix is to wire each sub to the event its name and comments point to. Checkboxes get CheckedChanged, combos get SelectedIndexChanged, TextBox1 gets TextChanged, and FormMeShown gets Me.Shown. I'll use Handles clauses, not AddHandler calls in Form1_Load. Form1_Load already uses Handles Me.Load, so the file keeps one style. VB's relaxed delegate conversion lets a parameterless sub handle an event, so the signatures can stay as they are. Handles needs the controls to be declared WithEvents. That should hold for designer-created controls, but I still need to confirm it for the Krypton checkboxes.

Once these handlers are live, setting control state in code fires them too. That happens in ReadSavedSettings during Load. The chekakia flag is the guard: the simple checkbox handlers write only when it is true. So Form1_Load should set chekakia to True only at the end, after it has restored settings and read iopagelimit, secl2 and mft from IOPageLockLimit, SecondLevelDataCache and NtfsMftZoneReservation. Two things need a look. First, whether kryptoncheckbox10_IoPage, kryptoncheckbox31_Allocation, kryptoncheckbox30_MFT and kryptoncheckbox17_CpuL2 check chekakia before they write, because they do not start with that test. Second, those handlers load iopagelimit, secl2 or mft into their boxes. Form1_Load reads those variables only after ReadSavedSettings returns, so if ReadSavedSettings ticks one of these boxes, the handler probably sees the unloaded value. I should check that order.

There are also cascades between handlers. ComboBox2_IoOptions ticks kryptoncheckbox10 and sets TextBox1.Text, which fires TextBox1_IoText. That handler writes only when chekakia is true and the box is ticked, and it turns empty text into 0. ComboBox8_PrefetchOptions assigns ComboBox8.Text inside its own SelectedIndexChanged. I want to confirm that this assignment does not change the index and re-enter the handler. ComboBox6_MFTOptions stores 1 to 4 into mft, which is a String, so it keeps "1" to "4". Any other index, including -1, stores "1".

No other wiring should be needed in this file. The only other change is in Form1_Load, where the variables are read and the guard is raised. I'll leave the handler bodies untouched so that the values each one writes stay the same.

A test should check that opening the form with saved settings leaves the registry unchanged. After load, toggling a simple box should write the expected value: for example, kryptoncheckbox20 writes NtfsDisableLastAccessUpdate as 1 when ticked. Selecting ComboBox2 index 0 should tick kryptoncheckbox10 and put 4096 in TextBox1. Unticking kryptoncheckbox10 should disable ComboBox2 and TextBox1. Clearing TextBox1 while the box is ticked should be written as 0. The first-run message should appear once the form is shown.